The gem and medal counters show only on the main screen. Once a player switches to the weapons, shop or leaderboards screen, their balance disappears, which matters most in the shop, where they spend it. Both counters should stay visible on every menu screen.

Right now MainScreen creates the "Gems" and "Medals" counters as children of the main screen's own transform, next to the PlayerSlot. The method that builds the navigation toggles (weapons, shop, leaderboards) adds them to a shared `bar` transform instead. The cause is that the counters hang off one screen. When MenuManager switches away from main, they probably go hidden along with it. I could add extra counters to each screen, but that would mean several UICounter instances per currency, all listening to the same PlayerData events. Moving the two existing Counter calls onto `bar`, next to the toggles, keeps one counter per currency in a place that probably stays up on every screen.

Each currency must still end up with exactly one counter, and MainScreen must no longer build its own. I should also check whether any layout or code looks the counters up under the main screen's hierarchy. A test should open the shop or weapons screen and confirm both counters are still shown, using the screen dump. It should then change gems, for example with AddGems, and check that the visible value follows.